The simulation command's calls no longer line up with their callees. A shared prompt helper and an error-detector dependency have had parameters renamed elsewhere in the codebase, so this command's named arguments no longer match and the build breaks. The command should compile again and behave as before. When run interactively, both confirmation prompts should still treat an empty answer as "yes".

Right now the command builds its simulation runner with a named argument `transientErrorDetector:`, resolved from `ITransientErrorDetector`. It also calls `PromptYesNo` with `defaultYesKeyPress: true` in two places: when asking whether to use the detected node sub-directories as the --logs-dir value, and at the final "Start?" confirmation. The parameter names these calls use have probably been renamed on the receiving side, to `errorDetector` and `defaultValue`. C# named arguments must match exactly, so these call sites fail to compile until they are updated.

The fix is to rename the argument labels only. I'll keep the resolved service type as `ITransientErrorDetector` and leave the `_nonInteractive` short-circuits alone. I could switch to positional arguments, but that risks binding to the wrong parameter, since the runner's constructor has many of them. Named arguments keep each value clearly tied to its parameter. I still need to check that `defaultValue: true` in `PromptYesNo` means the same thing the old flag did, so that pressing Enter still means yes, and that no other callers use the old names. A test, or at minimum a clean build, should confirm that an empty answer to the prompt still returns true.